Assigning a new DataContext to this content control does not rebuild the view it hosts, so the displayed content goes stale. Clicks, presses and holds on the hosted view also do not reach the control's own events. Each data change should show a matching view whose input surfaces through the control.

BindingTarget.DataContext ignores a value equal to the current one. Otherwise it stores the value, calls the virtual SetData, and then raises DataContextChanged. The base SetData is empty, and this control does not override it. So a new data context never reaches CreateViewInternal, and `_view` never changes to match it. The control keeps `_click`, `_press`, `_hold` and `_shortClick` subjects, but nothing connects them to the hosted view. Overriding SetData is the natural hook because it runs on every real change, before observers hear about it.

On each change I first dispose the previous event wrapper, so a dying view cannot fire into the control. Then I destroy the old `_view`, create a new one with CreateViewInternal, and call Enable with the data. I attach forwarding only when the new object carries a CommonView, and I guard against a null view. CreateViewInternal explicitly branches on a null data context. Whether `_view.Enable` tolerates a null `_view` still needs a look.

A test should set DataContext twice and check three things. The first view is destroyed. A click on the new view raises the control's Click. The old view no longer forwards anything.